In several views, the two-frame animation toggle computed from elapsed time goes by a different, misleading name in each place. MapView calls it `index2`, which is easy to confuse with the `index` variable right beside it. PetLevelUpView calls it `pet`, and TutorialView calls it `percent`. Anyone reading these views has to work out each time that the value is just the current animation frame. The variable should say that plainly and use the same name in every view. Behaviour must not change.

In `drawMapView`, `index` steps through `mapLevelButtonRect` one entry per second. `index2` is `(int)((Time.time-startTime)*6 % 2)`, so it alternates between 0 and 1 six times a second. That value is used only to pick image variants: `"map_big_" + (i + 1) + "_" + (index2 + 1)` for unlocked maps, and `"map_lock_" + (index2 + 1)` for the locked button of the currently highlighted map. With `index` and `index2` side by side, it looks as though both are positions in the same list, but one is a list position and the other is a flip-book frame. Renaming it to `frame` removes that confusion. PetLevelUpView (`pet`) and TutorialView (`percent`) compute the same kind of toggle at their own rates, so I'm giving all three the same name.

I'm keeping this a pure rename rather than adding a shared helper on BasicView for the frame calculation. The multipliers differ (6, 7, 4), and TutorialView uses the raw 0/1 value where the others add 1. A helper would need parameters for both, and that expands a naming cleanup into a refactor. I need to catch every use inside each method; in MapView there are two. Nothing else changes, so no new test is needed. A quick visual check should confirm the map, lock, pet and tutorial animations still alternate the same images at the same speed, which also proves no reference was left behind.